Submitting a gift code in the GiftCode window sends the request to the server, but nothing happens when the server replies. The player gets no confirmation and the window stays open. When the server acknowledges the code, the game should show the "code success" bubble and close the GiftCode window, so players know the redemption went through.

In the settings module, the gift-code send method builds a CMD_GIFTCODECS, sets its Cmd to NTF_GIFTCODE and sends it over the main connection. The constructor registers handlers for the game-setting, bind-phone and bind-phone-code notifications, but none for NTF_GIFTCODE, so the server's reply is dropped. The GiftCode view's open/close branch is also empty, so nothing is listening anyway. I'm following the pattern the module already uses for phone binding. I'll add a refreshGiftCodeHandler event next to refreshPhoneHandler and refreshCodeHandler, register OnGiftCode for NTF_GIFTCODE, and have it fire the event if it has subscribers. The reply is an empty-body message (CMD_GIFTCODESC), so there is nothing to parse from the data.

GiftCode subscribes CodeSuccess when the UI opens and unsubscribes when it closes. That way a closed window doesn't react, and reopening doesn't stack duplicate subscriptions. CodeSuccess is probably what shows the bubble and closes the window, and that still needs a check. The test's boot script should answer CMD_GIFTCODECS with CMD_GIFTCODESC. J41 should then wait until "setting_codesuccess" appears in a bubble and assert that the GiftCode block is no longer open. The only-symbols case should still send nothing.